The printer methods FindPrinterCharacteristics, WriteCharacteristic and WritePrinterData return success/message tuples whose element names start with underscores, like private fields. Callers should be able to read the results as plain isSuccess and message, consistent with ordinary public naming.

Each of the three methods returns a value tuple of a bool and a string, named _isSuccess and _message. The bodies return positional tuples such as (false, "Null DATA") and (false, sMsg). So the names matter only at the call site. There they read like private backing fields and clash with how the rest of the code probably names public results. Renaming the elements to isSuccess and message in the three signatures changes nothing at runtime. Tuple element names exist only at compile time, and the positional returns inside the methods stay valid.

The cost is at the callers. Any code that reads result._isSuccess or result._message will stop compiling. I need to search the project for those member accesses and update them. Callers that deconstruct into their own variables, or that use Item1 and Item2, are unaffected. The build itself is the main check. The existing and new BLE tests should still pass, with the printer write paths behaving exactly as before.